When a migrated object fails validation, the migration should stop with a message naming the object id, the field in error and the error text. Today the message is built from the old single-error form of the result, so failures can't be reported clearly.

Today the MigrationException constructor formats `result.Error` through `LocHelpers.FormatError` and passes `result.ObjectName` as argument {1} to the caller's format string. The validation result probably now carries a collection of errors, each tied to a `Field`. The group migration needs this: it validates each legacy group and throws with "Group {0} ({1}): {2}" and the old group id. For a group without a name, the useful thing to show in the parentheses is the failing field, such as "Name", not an object name.

So I pass `result.Errors` to `FormatError`, and I need to check that `LocHelpers` accepts the collection. For {1} I use the first error's `Field`, which needs `System.Linq`. The null-conditional covers an empty list, and `string.Format` then prints nothing inside the parentheses. Only the first field is named even when there are several errors. A test should check that id 7 with a Name error gives "Group 7 (Name): …" and that `ObjectId` is 7.